The AI manager's logic is hard to follow. Locals carry names like num, num2, array, @float and componentsInChildren2. Unity objects are checked with explicit (bool) casts and double negations. The component's own game object and transform are reached through base. qualifiers, and loops copy list elements into throwaway locals just to call one method. Anyone tuning AI spawning, material assignment or the tunnel lighting has to work out what each variable means first. The class should read plainly, with names that say what they hold, while spawning, resetting, material indexing and tunnel light behave exactly as they do now.

Right now AIManager works, but reading it is slow. SpawnAI counts with num and num2. One is how many vehicles this call has spawned, the other is the index into aiVehicles, and the only way to tell which is to trace the loop. In Init, num is really the material index that moves forward every kacFarkliAI vehicles and wraps at aiMaterials.Length. In CheckForTunnel, num and @float are the target and current values of the "_Light" shader property. I want each name to state its role: spawned, vehicleInd, materialInd, targetLight, currentLight, spawners, aiControls, sortedSpawnpoints, aiMesh. The RemoveAI parameter becomes aiControl.

Everything has to behave the same afterward, so I keep to changes that cannot alter semantics. The explicit (bool) casts on spawnpoint, the circuit object and the mesh renderer go through the same Unity implicit bool conversion as a plain if, so dropping the cast keeps the destroyed-object check. The double negation in GetQuality becomes GameManager.Instance != null, which still uses Unity's overloaded equality. The loops that copy aiVehicles[i] into a local and call one method (SlowDown, SetDriving, Reposition, ResetAI) can call it on the element directly. In Prepare the first loop used j. Since each loop's variable is scoped to its own for statement, both loops can use i.

One detail needs care. Init declared a local named gameObject for the waypoint circuit, and in the same method base.gameObject.SetActive(false) disables the manager when spawnpoint counts don't match. With a local of that name in the method, dropping base. is either a compile error or, at best, confusing. So the local gets renamed to circuit first, and only then can gameObject and transform refer to the component's own members without a qualifier. The rename and the removal of base. have to go together. The same pattern appears in CachedComponents (a local gameObject in CacheSpawnpoints, base.enabled, (Component) casts, a flag meaning playIntro), so I apply the same cleanup there.

I am not changing control flow. The Init loop keeps its overtakeAI local, though it is used only once, for SetMaterialIndex; Init goes through aiVehicles[k]. The increment happens when k % kacFarkliAI == 0, and the wrap happens when materialInd >= aiMaterials.Length. Both stay as they are, so vehicle 0 still gets index 0 and the cycling is unchanged. The spawn loop's break conditions and the final totalSpawned += aiSayisi also stay the same. CheckForTunnel still moves toward 0.5 in a tunnel and 1 outside it, scaled by tunnelLightSmooth. I am also leaving the Turkish-named fields and debug strings (toplamAISayisi, kacFarkliAI, aiSayisi, levelIcinYapaZekaSayisiDoldu) alone. Renaming serialized fields could break values already set in scenes, and that is a separate decision.

The edge cases to keep in mind are the ones the bool conversion exists for: a spawnpoint or mesh renderer that has been destroyed must still count as false, and a missing WaypointCircuit must still leave spawnpoints empty so the count check disables the manager. Other code that calls RemoveAI passes its argument by position, so renaming the parameter probably affects nothing, though named-argument call sites are worth a quick search.

A test should pin down the observable behavior. Init should deactivate the manager when spawnpoint count differs from toplamAISayisi in play mode or from aiVehicles.Count. Material indices should follow the kacFarkliAI grouping and wrap at aiMaterials.Length. SpawnAI should spawn at most aiSayisi vehicles starting from totalSpawned and advance totalSpawned. RemoveAI should reset only the matching vehicle. The tunnel coroutine should move "_Light" toward 0.5 or 1 depending on playerInTunnel.